The battle test scene sets up its managers and party, but the party position manager is given no ground spots to move between. Bragon's geysers rise on those spots, so scenes built here cannot exercise party movement or the geyser attack. The scene should provide five spread-out spots.

The setup method calls Scene() and DataCopies(), then builds the BattleManager through Root<BattleManager>(), adds Fading, and creates party members with Party(...). It never touches BattlePartyPositionManager, so MovementSpots is left unset. Anything that indexes into it, such as party movement or Bragon choosing a geyser spot, probably breaks or does nothing in this setup. I plan to get the manager through the same Root<> helper and give it an array of five GameObjects. Each one is made with Child under the manager, named "MovementSpot" plus its index, and placed along x at 2*i − 4, which puts them at −4, −2, 0, 2 and 4.

I do this before the BattleManager is built, in case its setup or the party setup reads the spots. Whether five matches what the real scene and Bragon's logic expect still needs a check against those scripts. A test should confirm there are five distinct, named spots at the expected x positions, and that a geyser or a move lands on one of them.